The map-building code and several UI scripts find their prefabs through a shared table of resource path constants, ResourceList, rather than by the prefabs' own paths. We want these scripts to stop depending on that table. Each script should name the Resources path of the prefab it loads: map chip tile, map chip wall, minimap area name, reserve battery, box/enemy holder, guide log element, and the confirmation, config and slide modals. Each prefab must still load from the same asset as before. Gameplay and menus must behave exactly as they do today.

Today MapField loads its prefabs through nested constants such as ResourceList.Item.Map.MAP_CHIP_TILE, MAP_CHIP_WALL, MINIMAP_AREA_NAME and MAP_RESERVEBATTERY. The tile and wall prefabs load lazily: each is fetched the first time chipTile or chipWall is null and then reused for later cells. The area-name and battery prefabs load at the point of use. Every load is followed by a null check. The need is to remove this script's dependency on the ResourceList class. The same is wanted in MapChip, GuideLog, Faild, TutorialManager and PauseModal, so all of them have to change in the same pass.

I am writing the paths as string literals at each call site, for example "Prefabs/Item/Map/MapChipTile" and "Prefabs/Item/Map/MapChipWall". I considered private constants inside MapField. That would only rebuild a small local copy of the table. Literals also match how the other scripts are being changed. The cost is that the tile and wall paths each appear twice in this file, so any future move of those assets means editing both places. The lazy-load structure and the null checks stay the same. Only the argument to Resources.Load changes.

The main risk is a path that does not match the asset. Resources.Load paths are relative to a Resources folder and have no file extension. If a literal differs from what the old constant held, the load returns null. The existing null checks would then skip that content instead of failing loudly. Before this goes in I should compare each literal against the value of the constant it replaces. I should also search the project for any other uses of ResourceList. A test, or a quick play in the editor, should confirm that every path loads a non-null prefab of the expected component type. It should also confirm that a generated map still contains tiles, walls, area names and batteries.